When a client applies to join a course meeting and the course doesn't accept such applications, the server has no specific error code for this. It can only send a generic failure, so newer clients can't recognise the case or tell the user clearly. A distinct error code and message are needed.

The client error catalogue in the Alsaren.vCloud.Protocol.Messages.Client namespace pairs each CCRCode enum member with a static ErrorResult. Each ErrorResult carries the numeric code and a short English message. The last entry today is GetAIDiagnosisDataFail. Nothing covers a course that refuses applications to its meeting. The newer client checks for exactly that condition, so it needs a dedicated code instead of a reused generic failure. I'll append NoSupportApplyCourseMeeting at the very end of the enum and add a matching ErrorResult with the message "No support apply course meeting." Appending at the end matters because the members are probably implicitly numbered. Inserting it in the middle would shift every later value and break older clients that compare raw integers.

The ErrorResult has to be used where course meeting applications are handled. That code lives elsewhere and still needs a look. The client side also has to map the new numeric value. A test should confirm two things: the new code's integer comes right after GetAIDiagnosisDataFail, and existing values stay the same.